The chapter pagers in the chapter list dialog and the pay chapter dialog have a ring of page dots. The test player loads these dialogs from blank prefabs, and those prefabs give the ring no dots at all. Nothing can show, or be checked, about which dot stands for the current page. That includes opening the list at a later chapter, swiping back, swiping while the dialog is still fading in, and opening the pay dialog on its last page. The test setup should give both pagers a real ring of dots, so tests can check how the dots follow the page.

Right now DialogArt fills in what the blank dialog prefabs lack. It gives each chapter list item and pay chapter item ten placeholder sprites and gives the open chapter dialog its sprites. It also sets shop art, the rating dialog's stars and slider, and the images for flying coins and hearts. The chapterListDotAnim on ChapterListDialog and PayChapterDialog is left alone. Its dotAnimItemsList is probably empty, so whatever moves the dots does nothing. The new tests read each dot's CurPosIndex through that list, so they need real DotAnimItem objects in it.

I'll add a small Dots helper next to DialogArt. It creates count children under the ring's transform with Host.CreateObject, each carrying an Image and a DotAnimItem. It spaces them 40 units apart, centred on count / 2, and stores the components as a List in dotAnimItemsList through the same reflective Set used elsewhere. Building the dots in the setup code, not by changing the dialogs, keeps the game code as it is and keeps all placeholder art in one place. I use seven dots for both pagers. The tests expect slot arrays of length seven, such as 6,0,1,2,3,4,5 after swiping back to chapter 1. The Get result has to be cast to Component because Dots needs its transform. I put the dots in left-to-right order by slot so the list order matches the starting slots. Whether DotAnimItem sets CurPosIndex from position or from list order needs checking in its Init.

The tests should pin down three things. The dots should rotate when the list opens at chapter 2 and is swiped back. A swipe made while the dialog fades in should wait for the dots and end at 0..6 on chapter 3. The pay dialog opened on its last page should keep 0..6 after a blocked swipe. The doc comment on DialogArt should also mention the rings of page dots.